When the post-processing program sheet tool looks for a selected ancestor group, it only ever checks the immediate parent. Selected groups higher up the tree are missed, so topGroup and selgroups come out wrong. The search should walk up the real hierarchy.

In the loop that searches for a selected ancestor, `parent` is set once from `group.GetParent()` and never changes. Each of up to 9 passes tests the same node against `selobjs`. The loop exits early only if that parent's name matches the string from `Resources2.StringTable.cCl7oumwfb(1928)`, which is probably the root or program-order group. So a selected grandparent or anything higher is never found. A selected immediate parent is added to `selgroups` once per pass, up to 9 times.

The fix is to step to `parent.GetParent()` at the end of each pass. That means the loop can run past the top of the tree, so I also stop when `parent` is null. The cap of 9 stays, and so does the rule that the last match becomes `topGroup`, which is the outermost selected ancestor. Tests should cover a selected grandparent being picked as `topGroup`, a group with no selected ancestors falling back to itself, and a chain that reaches the root without a null dereference.